In the material reader, several local names describe the wrong thing, and that makes the header offsets hard to check against the format. The variable for the count block is called a layout. The U16 at +6 is called a size but is used as the param count. That same value is copied into a second alias before use. Rename these so each one says what it holds. Parsing behaviour must not change.

In MaterialCodec, the count block sits at fields + 144, plus 4 more bytes for legacy profiles. It is stored as `layout`. From there the code reads the texture and sampler counts at +4 and +5 and a U16 at +6 called `shaderParamSize`. Later the volatile-flags path copies that value into `paramCount` and sizes the slice as (paramCount + 7) / 8 bytes. So the value is really a count, and the existing comment already treats it as one. Meanwhile, the actual param-data byte length is read separately at layout + 10. Having one "size" that is really a count next to a real size is exactly the confusion the ShaderParamData comment warns against. I'm renaming `layout` to `counts` and `shaderParamSize` to `shaderParamCount`, and I'll use it directly in the volatile slice instead of keeping the alias. The comment that refers to "layout + 10" needs to change to match.

MaterialV10Codec gets the same treatment. There the block is named `pointers` even though its comment calls it the count block, so it becomes `counts`. The render-info per-entry U16 array, read through `data`, also becomes `counts`. That function is separate, so the name doesn't clash. All offsets stay identical, so this is purely a rename. A round-trip or golden test over modern and legacy materials should still produce byte-identical ShaderParamData and VolatileFlags, including a param count that is not a multiple of 8.